The theme's notification scale is not a setting of its own. Setting NotificationFrameScale on the themes controller actually changes the notification font size, and reading it returns the font size. A theme cannot hold a notification scale apart from its notification font size, and changing one quietly overwrites the other. Notification scale should be stored and read independently, the way the other frames' scales already are. Changing it must leave the notification font size untouched. The test suite's expected list of theme node names and its update test should match this.

In the themes controller, the NotificationFrameScale property reads and writes through getNodeDouble and setNodeDouble using the node name "NotificationFrameFontSize". It is an exact copy of NotificationFrameFontSize, probably a copy-paste slip. The neighbouring frames do have separate scale nodes: the test's list of expected node names already includes MainWindowScale, TitleFrameScale and ContentFrameScale. The notification group goes straight from font size to foreground colour with no scale entry. So the fix is to point NotificationFrameScale at its own "NotificationFrameScale" node. I could try to derive scale from the font size, but that would keep the two values coupled, which is the complaint, and it would not match how the other frames work.

The test file needs two changes. First, "NotificationFrameScale" goes into the expected node list right after "NotificationFrameFontSize", in the same spot as the other frames. That list presumably gets checked against the theme document's nodes. If so, the default theme XML probably needs the new node too, and I still need to check how that list is used and what the theme files contain. Second, the node-update test should drive the public property. It sets Themes_Controller.Current_Theme to the loaded theme, sets NotificationFrameScale to 2, and asserts that it reads back as 2 and that NotificationFrameFontSize is still 11. Under the old mapping that font size assertion fails, because the write overwrites it. The expected 11 assumes the test theme's stored font size is 11, and I need to confirm that value.

Pointing the test at Current_Theme changes static state. Other tests that depend on the current theme could be affected by ordering, so that needs a look. The test file needs a using directive for BELBELIO.RootObjects.Classes to reach Themes_Controller by name.